Nothing covers what happens when an enemy Shooter's shot hits a splasher standing in its line of fire. That splasher should die, not count as rescued, and its HUD icon should play its death animation. A regression there would silently break the splasher count on the HUD.

The enemy tests already start the test scene at a given x and watch enemy behaviour, but none check how enemies interact with splashers. I am also placing the level's six splashers in the scene. The first sits at x 306, in the line of fire of the Shooter at x 320, and five more stand behind the Shooter. I register all six in VictimeManager.splashers so the HUD builds one icon per splasher. The new test starts at 296, just left of that first splasher, and takes splashers[0] from the VictimeManager. Reading the instance from the manager, rather than finding it by position, ties the test to the same list the HUD uses.

The test waits up to 240 ticks for Dead. It also asserts that Rescued is false, because a splasher the player reaches first would count as rescued instead. It checks that the first child under HUD.Instance.splasherIconsParent reports the "Death" animator state, and that Engine.Errors stays empty. That relies on icon order matching list order, which probably holds but still needs a look in the HUD code.